The instance resource code (scanning, rename/import/export/delete, online update checks and installs) has become hard to read. The create-stage, apply-moves, delete-stage sequence is written out by hand in several places. Constructors only copy arguments into fields. Doc comments are long and repeat the code. The entry data carries size and time fields that nothing seems to need. I want this tightened so the stage handling lives in one place and the classes are shorter. Staged operations must still clean up their stage and undo partial moves on failure.

Today every staged operation in InstanceResourceTransactions follows the same pattern. Place, DeleteMany and the online Install call CreateStage, build a list of moves inside a try, hand the list to Apply, and call DeleteStage in a finally. Apply already undoes its moves when one fails, so the only thing that differs between callers is how they fill the stage and what moves they return. Three copies of the try/finally invite drift. For example, a new caller could forget the finally and leave a hidden ".PCLStage-" folder behind in the instance root.

I will fold that pattern into one method on the transactions class, InStage. It creates the stage folder and passes its path to a callback that returns the moves. It runs Apply on them and always deletes the stage. CreateStage then has no reason to be public, so I will inline it there. Place needs to return the target name it chose, so the callback assigns a captured local and Place returns it after InStage. DeleteMany becomes an expression body. Install builds its own transactions object and returns its checked moves from the callback. The hash check still throws InvalidDataException before any move happens, so the old files stay in place and the stage is still removed. Anything else that calls CreateStage needs a look. I considered keeping CreateStage next to a helper, but one entry point makes the cleanup impossible to skip.

Several smaller reductions fit alongside. The two classes whose constructors only store arguments become primary constructors. InstanceResourceOnlineHost declares its four string selectors on one line. Title and FolderName index two static arrays instead of using switch expressions. An out-of-range kind will then throw IndexOutOfRangeException rather than ArgumentOutOfRangeException, and I should check that no caller depends on the exception type. SafeName can concatenate a string literal of the extra characters instead of building a char array. Modrinth can return an empty collection early and build its result with ToDictionary over the versions, using the same keys and values as the loop did. The explicit System.Threading using can go if cancellation types come in implicitly. The loader engine file drops its copy too, and I expect this file to build the same way.

InstanceResourceEntryData carries Size and LastWriteTime, and ScanCached fills them. The scan cache already keeps size and time in its own dictionary, and the loader engine is moving to that same InstanceResourceScanCache type. So these fields look redundant. Before removing them I need to search for any reader. If one exists, it should take the values from the cache instead.

Export currently calls InstanceResourceEntryValidator.ValidateEntry. I intend to check only that the entry's path lies within the root, through Within. Before narrowing it I must confirm what else ValidateEntry enforces. Export only reads the entry and writes to a destination outside the folders it manages, so the containment check may be the part that matters. If ValidateEntry rejects entries that export would mishandle, I keep it. I will also shorten doc comments that repeat the code and drop the ones that add nothing.

Tests should pin down behaviour that must not move. Importing the same pack twice still yields "p (2).zip". A rejected archive leaves no stage folder behind. DeleteMany with one missing item leaves every other item in place. Install with a wrong hash keeps the old file, leaves the root free of staging folders, and raises the verification error. Test helpers such as the temp folder, the zip builder and the loopback server are moving into shared test files, and these tests should use them.